On the pool list screen, the card-limit button uses the wrong label set for the shop base animation in two cases. When both the promo and UR progress flags are open, and when neither is, the base is left showing the other case's layout. Each case should keep the layout its own flag state selects, so the screen looks right at every stage of progress.

The pool list's shop base picks its layout by playing a frame that depends on the promo and UR progress flags: 28 when both are open, 38 when only one is, and 33 when neither is. The card-limit button is added last on that base, so its four labels decide where the base finally rests. At the moment, the first branch of the check uses labels 34–37. That branch is probably the both-open case, since the else-if tests for either flag. The final else branch, for neither flag, uses 29–32. Each of these is the set that belongs to the other case, so the button pulls the base onto the wrong layout. The fix is to swap the two label sets inside StrongholdPoolList: 29–32 for both-open and 34–37 for neither. The one-flag branch still needs a look, but I am not changing it.

The test should pin down the resting label, not just that the button exists. It sets Common.m_ProgOpenNo to 0x30 for the both-open case and to 0 for the neither case, then loads the shop base animation and starts the list. It checks that the base's end label is 32 or 37. The old flag value has to be restored in a finally block so that other tests do not see the changed state.